When someone with an Intermec PR2 ticket printer opens the print settings panel, the saved model gets replaced by the PB2. Test prints then go out in the wrong format, even though the user changed nothing. Separately, if the ticket printer choice cannot be saved (for example, ITC_CONFIG.xml is missing), the save fails with no message. Opening the panel should leave the configured Intermec model as it is. A save that fails after the panel is shown should tell the user why.

When comboImpresorasTickets is at index 1, the selection handler always sets modelo_impresora_tickets to "PB2BlueTooth_40COL". Opening the panel fires that handler, so a saved PR2Bt_37COL or IrDA model is overwritten by the save that follows. My fix is to keep General.modelo_impresora_tickets whenever the configured brand is already Intermec, and to fall back to the PB2 only otherwise. I prefer that to reading the model from the combo text, because the combo only tells me "Intermec" and not which model. The catch in guardaDatosTickets swallows every exception. I can't simply show a message there, because the saves fired during loading run before comboVelocidadTickets is filled. Convert.ToInt32 would throw on those and pop spurious boxes. So I show the error only when the form is Visible.

In imprime_intermec, the LinePrinter is built outside the try. If the constructor fails, the exception escapes, and if it were simply moved inside the try, the catch would close whatever lPrinter was left over from an earlier print. I'll clear lPrinter, build it inside the try, subscribe WarningHandler there, and guard the cleanup against null. For tests, I want to pin down two things. A saved PR2 must stay saved and must print the PR2 header. Choosing Intermec with ITC_CONFIG.xml deleted must report that file name.